The perk window test builds its own fake scene: a disabled camera, a bare captain with four made-up perks at hand-picked levels, and a window bolted on directly. It proves the sorting and take-perk logic in isolation, but nothing shows that a real player can reach the window on the map and take a perk there. The test should instead play the actual game. Start a new game as Domitianus, open the captain's perks from the fleet screen, check the real list's order, and take a perk. It should also fail if the relevant scripts log errors along the way.

Today the perk test resets the engine, loads text files and assembles a scene by hand. It makes a camera with CameraClickLookAt2 switched off, a "Ship" tagged Player, a Captain set to level 3 with one perk point, and four BasePerkScript children named Late, Taken, Early and Middle at levels 5, 1, 2 and 3. Then it adds CaptainPerkList to the captain, calls ToggleShowPerks, and checks arrActive and arrNotActive against exact transforms before clicking through to take "Middle". It covers the window's logic, but only against a world that never exists in play. It also pokes at setup details such as PerkName being assigned after 90 frames, which is probably working around the window's own initialisation.

I want the same behaviour checked the way a player meets it. The other tests in this area already drive the game through Scene.Play with a script of clicks and frame waits. So I'll make the class derive from LoggedScene to get the log and NoErrors. The script goes Start, New Game, Select your character, Domitianus, Select, Start, then on the map Fleet, Captains, Details, and finally the perks button, whose label is "Perks: 1 of 1". That label text is tied to the game's current data, so it is a fragile point worth keeping in mind. The frame counts between steps are guesses at how long each screen needs, and 300 frames after starting is the generous one.

Inside the callback I find the captain through PlayerManager's PlayerHandler.PlayerShip, child "Ship Captain", and take its CaptainPerkList. With real data I can't list exact transforms any more. I can say the taken perk is Domitianus's Speed Demon at arrActive[0]. For the ordering, I walk arrNotActive and assert each PerkLevelAvailability is at least the previous one. Equal levels must pass, so the check is non-decreasing, not strict. The perk's name goes in the assertion message so a failure points at the offender.

For taking a perk I don't want to depend on the starting captain's level or points. I pick the first not-yet-taken perk and set captain.level to its PerkLevelAvailability. That is the boundary where the level exactly reaches the requirement, so it also checks that "reaches" means "at least". I also set Perkpoints to 1. Before clicking anything I assert the TakePerk_ button is absent. After clicking the perk's name I check that PerkSelected is that perk and that the button now appears, then I click it. The old negative case was clicking a perk above the captain's level and seeing no take button. That case goes away; the "absent before selection" assertion stays.

After a trailing "frames 30" I assert the perk is active, that Perkpoints is back to 0, and that its transform is now among arrActive. I say "contains", not an exact array, because the real list holds Speed Demon plus whatever else. arrActive converts to Transform[] via ToBuiltin(typeof(Transform)). Lastly, NoErrors over CaptainPerkList, BasePerkScript and Captain makes sure the flow didn't log failures from those scripts.

No other code needs changing. The header comment of the file changes to say the perk window is now exercised on the map through the host. The test comment spells out the navigation path and the Speed Demon expectation.